After the vultures puzzle is solved, Pereza's conversation still behaves as if it were unsolved: her topic 53 does not end at the "solved" state 3. Finishing the puzzle should leave that topic at 3, so she stops treating the puzzle as open.

The completion coroutine in controladorBuitres sets Pereza's conversation flag 53 to 3 right after the first two-second wait. After that it opens the path, disables Alice's collider, marks the mission complete, waits six seconds, shows the atril and calls StopMiniGame. The value has to survive until the end, and my guess is that StopMiniGame, or the exit path it triggers, writes flag 53 back to its hint value. The cables puzzle's exit does something similar with flag 35. This still needs a look to confirm.

One fix would be to guard the exit path on the completion state, as cables now does with miniGameCablesTerminado. A smaller fix is to set the flag after StopMiniGame and just before UnFreeze, so the solved value is the last write. Nothing in between reads the flag, so moving it changes only the final value. The test should finish the puzzle and check that flag 53 reads "3", with Alice unfrozen and atril_3 set.